Note bullets that are drawn in ink come out blue. When the view is rebuilt, for example after a resize or a slide change, they lose that colour and show in the default colour. The blue should survive a rebuild so that notes stay visually distinct from ordinary ink.

Rebuilding the overlay copies strokes in two steps. First it rebuilds each slide's strokes into normalizedUiOverlay, offsetting the points by the slide location. Then it rebuilds them into uiOverlay.Ink, scaling each stroke unless xScale or yScale is zero. Both steps call CreateStroke with points only, so any DrawingAttributes on the source stroke, including colour, are dropped and each stroke falls back to defaults. I could look up whether a stroke is a note bullet and recolour it at the end. Carrying the source stroke's colour across at each copy is simpler and keeps any colour, not only blue, so that is what I'll do. Whether other attributes such as width also need copying still needs a look.

The test should draw a note bullet in Ink mode next to a slide and call updateView. It should then check that the first stroke's ARGB equals Color.Blue, so it catches the colour being lost in either copy step.